Reride entries loaded for reports and event screens come back without their stock's contractor. Anything that shows or prints the contractor of a reride animal (the stock owner on judges' sheets or reride lists) is blank or fails once the data context is gone. Reride entries should carry their stock's contractor wherever these service queries return them.

In this service, three queries load RerideEntries: one by competition event ids ordered by RerideNumber, one by rodeo and event ids, and one by competition event and event ids through a separate unit of work. Each eagerly includes CompetitionEvent and then Event or Competition, but not the reride's Stock or its Contractor. Callers that later read Stock.Contractor, probably report data sources and view models, get nothing. The entries are materialized with ToList or AsEnumerable, and the unit of work is likely disposed by the time they are read, so lazy loading is no answer. I'll add an include of Stock.Contractor to all three queries. That one path also brings in Stock, and it follows the same eager-loading pattern the file already uses, so projecting into a DTO isn't worth it.

A reride with no stock assigned should still load. The include should leave the nullable Stock as null without dropping the row, but I'll test it. A test should load rerides through each method after the context is gone and check that Stock.Contractor is filled in. Other RerideEntries queries elsewhere may need the same include and still need a look.